Wwise event names and the asset bundle hash are typed out as raw string literals at each place that uses them. In the Gigantamax assets setup, the slam impact, cannonade blast, mortar fire and mortar impact effects each carry a hand-typed "Play_Blastoise_Gmax_…" name. The ready log line also embeds the full bundle hash. The same sound names are repeated in the skill states and effect components. A typo in any copy fails silently with no sound, and updating the bundle means editing the hash in more than one place. Each name and the hash should be defined once and referred to everywhere.

Right now the assets loader wires sound names in by string. The slam's EffectComponent gets "Play_Blastoise_Gmax_SlamImpact". RegisterMortarEffect receives "Play_Blastoise_Gmax_CannonadeBlast" with 2.9f, "Play_Blastoise_Gmax_MortarFire" with 2.3f, and "Play_Blastoise_Gmax_MortarImpact" with 2.7f. The GMAX_ASSETS_READY log line carries the bundle hash as a literal. Other files repeat the same kind of literals. The turret effects use TurretBig, TurretSmall and TurretImpact. The slam state uses the roar sound, and the mortar charge state uses both a play event and a stop event. Nothing ties any of these to the soundbank or to each other, so a mistyped event name only shows up as silence in game.

GigantamaxAudio already owns Play and is the natural home for the names. I'll give it named constants: SlamImpact, SlamRoar, CannonadeBlast, MortarFire, MortarImpact, MortarCharge, MortarStopCharge, TurretBig, TurretSmall and TurretImpact. Every call site then refers to those. For the hash, a BundleHash member in the assets class replaces the inline literal in the log message. The bundle check probably compares against the same value, so one definition serves both, but I still need to confirm that. An enum or a lookup table would also remove the duplication. Plain string constants, though, keep every existing signature unchanged: RegisterMortarEffect, EffectComponent.soundName, Play and Fade all keep taking strings.

This is a pure refactor, so the constants must hold exactly the current strings, character for character. That includes the "Stop_" event, which differs in prefix from the rest. The durations passed next to the names stay as they are: 2.9f, 2.3f, 2.7f, 0.4f and 1.3f. The two RegisterMortarEffect calls without a sound, for the flash and the flight template, stay soundless. The log text must keep reading "GMAX_ASSETS_READY bundle=<hash> cannons=15 limits=15x24", because anything that greps the log for that line should still match.

The same tidying is happening around the project, so those sites need to stay consistent. The plugin's version log moves to a Version value. The ice pulse description token moves to BlastoiseSkillText. The ice pulse collider radius becomes IcePulseProjectile.Radius, shared by the SphereCollider and the launch geometry. The entry playback multiplier becomes GigantamaxTimeline.EntryPlayback. I'll search for any remaining "Play_Blastoise_Gmax" or "Stop_Blastoise_Gmax" literals so no copy is left behind.

A test should check that every GigantamaxAudio constant is an event that actually exists in the loaded soundbank, or at least in its list of event names. It should also check that the prefab effect components and the registered mortar effects carry the expected constant values. Finally, it should check that BundleHash matches the hash of the bundle that ships with the mod.